Converting a negative amount to Vietnamese words with MoneyToString does not work today: a negative value gives no usable text. Negative amounts such as refunds or adjustments should read like the positive amount, preceded by "âm", with the "đồng" suffix still honoured.

MoneyToString rounds the input to a long and builds the words three digits at a time. It uses DocBaSo for each group and HangNghin for the scale word. Only zero gets special handling. The group loop is probably written for positive values, so a negative n likely leaves s empty. The later s[0] then throws, or the text comes out wrong. The algorithm never expects a sign.

I'll remember whether n is negative, make n positive, and let the existing digit logic run unchanged. After trimming, I'll put "âm " in front, before the first letter is uppercased, so the result starts with "Âm". This is simpler than teaching DocBaSo or the loop about signs. One edge case is long.MinValue, where negating has no positive counterpart. It is unrealistic for money, but I should note it. Tests should cover a negative value with and without bDong, check that zero and positive values are unchanged, and check the capital "Âm".